The edit control misbehaves in three ways. It starts with no usable text colour. Changing its work status redraws the control but leaves the editor's look stale. Code that subscribes to the control's validating and leave notifications never hears from them. All three need to work correctly for forms built on it.

Right now m_ForeColor is declared with no initializer, so it starts as the default, empty colour rather than a real text colour. I'll initialise it to SystemColors.WindowText so text draws in the normal system colour until someone sets ForeColor.

The WorkStatus setter only stores m_WorkStatus and calls Refresh. Any styling that depends on the status is applied elsewhere, so a status change made at runtime repaints the old look. Calling SetEditStyle before Refresh keeps the style in step with the status. I should still check that SetEditStyle is safe to call before the inner editor is fully set up.

The validating handler and OnEditLeave both refresh the control, marshalling through Invoke where needed. They never forward the event, even though m_Validating and m_Leave hold subscribers. I'll raise each with a null-conditional Invoke, passing this as the sender so subscribers see the outer control rather than the inner editor.

Tests should pin down three things: the default ForeColor is WindowText, changing WorkStatus updates the editor's style, and subscribers receive both events exactly once with the outer control as sender.